The lightning bolt script is cluttered with explicit float casts in its interpolation math, which makes the particle placement harder to read than it needs to be. Simplify that arithmetic so it reads cleanly, with bolts looking and behaving exactly as they do now.

The script currently computes `oneOverZigs` as `1f / (float)zigs`. Each frame, every particle is placed at `Vector3.Lerp` between `transform.position` and `target.position` using `oneOverZigs * (float)i`. Its noise offset is scaled by `scale * ((float)i * oneOverZigs)`, so the source end stays still and the jitter grows toward the target. The casts add nothing. `zigs` is probably an int and `i` is an int loop counter. With `1f` as the numerator the division is already done in floating point, and multiplying an int by the float `oneOverZigs` promotes it to float. Removing the casts cannot silently turn anything into integer division.

I keep the `1f` literal and the expressions otherwise untouched rather than restructuring the math, because the goal is readability with identical results. Edge cases stay as they are: a `zigs` of zero divides by zero either way. A test should check that with `zigs` at 100, particle 50 sits at the midpoint before any offset is applied, and that particle 0 gets no offset. Nothing else needs to change.